The Android app no longer builds against the current logging API. Calls across the project use severity names that no longer exist, such as Fatal, Error, ERROR, SystemError and User, and some calls no longer match their signatures. The app should compile again and keep logging each failure at a fitting severity.

In this file, the catch block that fires when views are not bound yet logs with LoggingHelper.Type.Fatal and then returns early. The accept, delayed-accept and reject handlers call RefreshView with the named argument forceRefresh: true. The severity set in LoggingHelper.Type now appears to be Info, Warning, Exception and Critical, so Fatal no longer resolves. I map it to Critical. The named argument probably no longer matches the current parameter name of RefreshView. Passing true positionally keeps the forced refresh without depending on that name. The early return and the un-awaited view-model calls before each refresh stay as they are.

The same renaming has to go through every other caller. Error, ERROR, SystemError and User become Exception, and Fatal becomes Critical. The log viewer's menu filters cast severities to int, so they need to use LoggingHelper.Type instead of Log.LoggingType: Trace becomes Info, Error becomes Exception, Fatal becomes Critical and Debug becomes Warning. Those integer values must match what is actually stored, or a filter will show the wrong entries. Other compile breaks need fixing too, such as the JobLoggingTemplate reference and the deploy-site constant. A test should confirm the build succeeds and that each viewer filter lists entries logged at the matching severity.